Switching camera views sometimes shows the bike's cabin in the wrong state. Picking a view flips the cabin on or off based on its last state, so it can end up inverted. Each view should always give the same cabin state: off for the first view, on for the second.

In the camera switching code, when camIndex is 0 or 1, camAngleIndex resets to 0 and, if Motorcycle_Controller.playerCar exists, toggleCabin() is called every time. A toggle only gives the right result if the cabin was in the opposite state beforehand. If a view is selected again, or the cabin state changed some other way, the view and cabin fall out of step and stay that way. The intent is probably cabin off for camIndex 0 and cabin on for camIndex 1.

I'll keep toggleCabin() and only call it when getCabin() differs from what the view needs. That makes the behaviour idempotent without adding a setter to the controller. The null check on playerCar stays first so the getCabin() call is guarded. A test should select each view from both starting cabin states, and select the same view twice, then check the cabin state. The status dump that reports view and cabin state would show this.